The text watermark's opacity setting works backwards. A higher opacity percentage produces fainter text, and a low value such as 30 gives nearly solid text. Opacity should mean what users expect: a larger percentage gives more visible, more solid text, so watermark settings behave intuitively.

Right now the code treats `opacity` as a percentage and inverts it before building the brush. It computes alpha as `(100 - opacity) * 255 / 100`, so opacity 30 becomes alpha 178 and opacity 100 becomes alpha 0, which is fully transparent. The value then goes to `Color.FromArgb(alpha, fColor)` for the `SolidBrush`. The inversion is the whole bug, because what the code calls opacity behaves like transparency. The fix is to scale directly: `opacity * 255 / 100`, so 30 gives about 76, 0 gives 0 and 100 gives 255. I'll update the comment so its worked example matches the new formula.

I'm keeping the same `Convert.ToInt32` rounding and only changing the formula, not the parameter's meaning elsewhere. Callers that already pass inverted values to get the look they want will probably need a check. `Color.FromArgb` throws on alpha outside 0–255, and neither formula clamps, so values outside 0–100 still fail. A test should check that 0, 30 and 100 give alpha 0, about 76 and 255, and that a higher opacity never gives a lower alpha.